Saving a tag record puts only the time of the save into field 5, so the stored record loses its date. Field 5 should hold both the date and the time of the save. Separately, the data dialog leaks whenever the connection fails to open.

When a record is saved, txtBox5 is set to thisDate.ToShortTimeString(), and that value is probably what gets stored as VarField5. In add-new mode the read step has already shown today's date, but the save replaces it with a bare time, so the record no longer says which day it was written. I will write ToShortDateString(), a space, then ToShortTimeString(). That keeps the culture-dependent short formats the code already uses, rather than adding a custom format string. The test should write a tag and check that the stored VarField5 starts with today's short date followed by a space. It should not compare the time, because that would make the test flaky around minute boundaries.

In the menu handler, frmDataDlg is disposed only inside the block that calls ShowDialog, and that block seems to run only when the connection opens. A fresh dialog is built on every menu click. When the connection fails, that dialog is never disposed. I will move the null-checked Dispose to just after the block so it runs on both paths.